The Disto's connection values are hard-coded as bare literals in several Wi-Fi classes: port 22222 for UDP discovery and TCP commands, 22223 for events, and the default device IP. A change to any of them means hunting down every copy. Each value should be defined in one shared place.

The UDP client factory binds to IPAddress.Any on the literal 22222 and logs that same literal. The broadcast code sends to 22222 separately, the device channel opens TCP on 22222 and 22223, and the device-info Ip property returns a hard-coded address. Nothing ties these copies together. If one drifts, discovery could bind to one port while broadcasting to another, and replies would never arrive. I'm moving the values into shared constants in Alrinor.Sdk.Common.Internal, named DefaultDistoPort, DefaultDistoEventPort and DefaultDistoIpAddress, and importing that namespace in each file.

I'm choosing constants over per-call configuration for now because the ports are fixed by the device, and the goal is one definition, not new behaviour. Runtime values should stay identical. A test should check that the bound endpoint and the broadcast endpoint use the same port, and that the command and event endpoints differ. The comments that still say 22222 probably deserve a look too.